The SQLite parser's class reference does not fit the generic SQL parser class it derives from. Its stream-and-encoding constructor hook is declared as an override, and callers have no typed singleton for it. The SQLite layer needs to build and hand out TLiteParser instances cleanly.

LiteParserMeta derives from SqlParserClass. It declares CreateInstance(TStream, Encoding) as an override that builds a TLiteParser from the stream and encoding. The base probably has no virtual member with that signature, so the override has nothing to bind to. That matches the sibling class reference TmrGroupeClass, which introduces its own CreateInstance overload with virtual. Making this one virtual starts the slot here and keeps it open to subclasses. The class also has no typed static handle. Code that wants the SQLite parser's class reference would have to cast the inherited Instance.

So I add a static Instance field, marked new, to hide the base one, as ConnexionListFactory does. It still needs assigning, probably in the static constructor alongside the existing setup; I need to check that. Callers that went through the base's Instance or CreateInstance may need re-pointing. A test should check three things: LiteParserMeta.Instance is not null, its CreateInstance returns a TLiteParser, and a null encoding is accepted.